The setup bootstrapper's Main and its INI section reader are hard to read. Local variables carry member-style "m_" prefixes even though they are locals. The reader's loop variables are named "ss" and "bFlag", which say nothing about their role. There is also leftover noise: an array declared as null and then assigned on the next line, an unused string that captures the uninstall command's output, and a Convert.ToString call on a value that is already a string. I want this cleaned up so the code is easier to maintain, with upgrade, backup, uninstall and INI parsing behaving exactly as they do now.

Main reads several INI sections through ReadIniFile. It keeps the product title and the previous product code in locals named m_strTitle and m_strPreProductCode. The m_ prefix suggests fields, but these are plain locals, and a reader could reasonably go looking for class state that does not exist. I plan to rename them strTitle and strPreProductCode and update every use. Those uses are the ExistPreVersion call, the MessageBox text and caption, and the UninstallPreVersion call. The strArray local is declared as null and assigned on the next line, so I will fold that into one initialised declaration. Later reassignments of strArray stay as they are.

In the uninstall routine, the result of p.StandardOutput.ReadToEnd() is stored in strOutput and never read. I cannot drop the ReadToEnd call itself. Draining stdout before WaitForExit is what prevents the child process from blocking on a full pipe, and the comment there about blocking reflects that. So I will keep the call and discard its return value instead of removing the line. Removing it would be the tempting cleanup, but it would risk a hang.

Inside ReadIniFile, bFlag actually means "we are currently inside the requested section", so bInSection fits. The variable ss is the current line, so line fits. The parsing rules stay identical:
- blank lines are skipped;
- the header must equal name exactly, without trimming;
- the first subsequent line whose trimmed form starts with "[" ends the read;
- only non-empty lines are collected.

Convert.ToString(ss) on a non-null string just returns that same string. Since the loop already breaks when ReadLine returns null, replacing it with a direct comparison against string.Empty is equivalent.

On edge cases, the renames have to be complete. A missed m_strTitle in the dialog caption would not compile, so the compiler catches any leftover. The empty-line check inside the section is also effectively unreachable, because whitespace-only lines are skipped earlier. I still leave it in, because changing the filtering is outside the scope of this work. The indexed access on the trimmed line is only reached after the blank check, so its behaviour does not change.

Nothing outside these methods should need to change, since no signatures move. A test should pin down that ReadIniFile returns the same lists as before for these cases:
- a section followed by another section;
- a section at the end of the file;
- a header with surrounding spaces, which should not match;
- duplicate sections, where only the first is read.

It should also confirm that Main still treats [ProductName] and [PreProductCode] as set only when they contain exactly one line. The uninstall path should still complete without hanging when the child process writes a lot of output.